Several gameplay regressions need fixing and guarding with tests. On the revive dialog the countdown bar never drains. Pausing and resuming during a wave can leave the enemy wave timer stuck. After returning home, the final level does not take the last level's enemy-on-screen limit, and the background may end up holding more than one BG_ layer. Losing a run should be logged as the run ending exactly once, and reward sprites need a valid sorting layer. Each of these hurts play or analytics, so each should be checked by the job tests.

The job tests drive full flows: kill an enemy, lose a run, revive from the lose dialog, go home from pause, pause during waves. Right now they check state and logs but not the details that are broken. The revive countdown works out a fill value from the time left but never writes it to the bar, so the bar sits full. `ScriptableLevel.CopyFrom` copies weighted waves but not `maxEnemiesOnScreen`, so the final level keeps its own limit. In `EnemyManager`, `OnRunPause` pauses the wave timer and `OnRunResume` only calls `UpdateEnemies`, which returns early while a wave is still spawning, so the timer stays paused after resume.

For the timer, I want resume to restart it only when the pause was what stopped it. Calling `SetWaveTimer` on every resume would also restart a timer that was already paused for some other reason. So I record whether the timer was running at pause time and act on that at resume. The bar fix is a single assignment. The level fix is one extra copied field. The test scene's final level also needs values that differ from the last level's, probably, or the equality check would pass with no copy at all. Alongside this, `EnemyManager` should unsubscribe from the static events in `OnDestroy`, and a rule test should check that destroyed behaviours leave no handlers on static delegates.

The tests should pin down a few things. Reward renderers have non-null sorting layer names after a kill. A lost run logs "Flow: END RUN" exactly once. The revive bar's fill drops below 1 within a second. After going home, the background has a single BG_ child and the final level matches the last level's `maxEnemiesOnScreen`. Pressing escape twice leaves `waveTimerPaused` false. The cause of the BG duplication and the sorting-layer problem still needs a look in other files.